When the stroker connected through the Stroker facade reports a product id that has no dedicated handler (any unlisted id, or 0x000A/0x000B), the facade ends up with no handler. Calls such as IsDeviceBeltarixStroker then throw NullReferenceException. The facade should instead stay usable for these devices, reporting an Undefined type rather than crashing the caller.

Right now the Stroker constructor builds a BasicStroker only to run FindDevice. Once the device is found, it overwrites myStrokerDevice with whatever SelectDevice returns. SelectDevice returns null for ids it does not list and for 0x000A/0x000B, so the facade loses its handler. Most pass-through members then dereference null; IsDeviceBeltarixStroker and the two getters after it test strokerDeviceType without a null check. I could add null checks to every getter, as the Enhanced checks already do, but that spreads the fix across many members and still leaves the caller with no working device. The simpler fix is to fall back with `?? myStrokerDevice`. The BasicStroker that already found the device and holds its driver stays in place, and its type is Undefined, so the type checks just return false. I also reword the comments on the constructor, on the Beltarix getter and on SelectDevice's default branch so they stop promising a throw or a missing handler.

In the driver, I make FindDevice honour the vid and pid it is given, and record the IDs of whichever device it actually opened. The device read also stops assuming myDev is set. A test should build a Stroker against an unlisted id and check that it reports the Undefined type, and that the Beltarix/Enhanced checks return false without throwing.